The game-logic component is named with a typo, LogitScript, instead of LogicScript. That name shows up in the inspector, in scripts and in tests, and it misleads anyone reading the code. Rename it to LogicScript everywhere so the name matches its role.

The class that owns the score, the screens and the run state is declared as LogitScript. Every consumer refers to it by that misspelled name. PipeMiddleScript stores it in its logic field and fetches it in Start through FindGameObjectWithTag("Logic").GetComponent<LogitScript>(). LeafScript does the same, and its comment repeats the typo. The Game test harness adds it with AddComponent, and GameTests exposes it as a static property. The tag string "Logic" is already spelled correctly, so only the type name needs fixing.

I am renaming the class itself, not adding an alias or a wrapper. Every reference has to move with it, or the scripts will not compile. That covers this script's field type and its GetComponent call, LeafScript's field, call and comment, and the Game and GameTests types. Since the class is moving, its file name probably needs to match for Unity to bind the MonoBehaviour. Scene or prefab references to the old script still need a look. The existing tests should keep passing with only their type references renamed, which confirms that lookup by the "Logic" tag still resolves the component.